The RTF writer code is cluttered with needless noise. Many getters and helper methods copy a value into a throwaway local just to return it on the next line. A few spots also cast values that are already the right type. This makes the code longer and harder to scan. I want it tidied so each method says plainly what it returns. The RTF output must stay exactly the same.

Across this file, the Rtf text getter, the pseudo-element list getter, EncodeNonAsciiCharacters, the tab-building helper and the text validation helper each assign the result to a local such as tmp, value2, tabs or vT and then return it. The companion file does the same in every colour, font, size and style getter. I'll return the expression directly in each case. A local can't change anything here: the pseudo-element getter still hands back the live pseudoElementList, as its comment says. EncodeNonAsciiCharacters compares ((int)c) > 127, but a char already promotes to int in that comparison, so c > 127 is the same test.

The one edit that needs care is the (DesignModelElement) cast on codeElement.Parent in the call to DesignModelUtils.GetNextSibling. Parent has just passed an is Procedure check, so it is probably already typed to fit the parameter. I still need to confirm that GetNextSibling has no overloads that dropping the cast would switch to, and that the declared type of Parent converts implicitly. A test should pin the output: character 127 passes through unencoded and 128 is encoded, as before, and the end-tag decision for a last versus a non-last else element inside a Procedure gives identical RTF.